Mapping load-cycle entries to their persisted form crashes with a null reference when an entry has no validation property set. Entries without a validation property are legitimate and should persist cleanly, with the persisted validation property simply left empty. This applies to both the regular mappers and the migration mapper.

In the persistence data-model mappers, two mappings build persisted entries by copying IsValid, IsEdited, Significance and, in one of them, Description. Both then call source.ValidationProperty.ToPersisted() unconditionally. ToPersisted is probably an extension method. If it dereferences its argument, a source whose ValidationProperty is null throws before the object is built, and the whole save or migration fails. The migration mapper, LoadCyclePersistenceMapper4Migration, has the same call and the same failure.

The least invasive fix is the null-conditional operator, so that a null source gives a null persisted ValidationProperty. I am not adding a null guard inside ToPersisted. That would change the contract for every caller, and the persisted model probably already allows the property to be null. I still need to confirm that the persisted type and any database column accept null. Tests should map a source with a null ValidationProperty through each of the three paths and assert no exception and a null result. They should also check that a non-null ValidationProperty still maps as before.